The test base class can only intercept a modal form whose class can be written as a type parameter. The open-file dialog's form is a non-public type, so invoice tests that import a spreadsheet cannot pick a file and hang on the dialog. Tests should be able to handle it.

Today `On_Dialog(Of T)` puts a pair into `Dialogs`. The key is `GetType(T)` and the value is a lambda that casts the form to T before calling the test's action. The timer in `Watcher_Tick` probably looks up the shown form by that key. The catch is that T must be named at compile time. The form behind a file dialog is a non-public nested type of `CommonDialog` that a test can only reach through reflection. I could call the generic method through `MakeGenericMethod`, but that is clumsy. A second overload that takes a runtime `Type` and an `Action(Of Form)` is simpler. The generic overload then only wraps the cast and forwards to it, so there is still one place that adds to `Dialogs`.

One edge case is that `GetNestedType` returns Nothing if the framework renames the type. That would register a Nothing key, and I still need to check how the watcher compares keys in that case. The invoice import test should pin down the full path. It writes an .xlsx file, registers the file-dialog form by its runtime type, fills in the file name and clicks open, then checks the imported lines and their totals.